The business-component form user controls, such as the mobile move, asset, location and transaction forms, each expose registration, rebinding and post-update methods. Nothing ties these methods to a shared contract, so host code cannot call them through a common type. Each control should be usable through that contract without knowing its concrete class.

Each form control has public RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate methods. ChangeBinding points the binding source and the typed dataset field at the controller's DataSet. ResumeBindingPostUpdate switches the mode after an insert is saved. In VB a public method with a matching name does not satisfy an interface member on its own; it needs an explicit Implements clause. So these methods stay plain class members, and code holding only an interface reference cannot reach them. I will mark each of the three methods with Implements IBusinessComponentUserControl in every form control. Resolving the calls by name through reflection or late binding would be weaker, because a misspelled or missing method would only fail at run time.

The check-in control's Mode property currently implements IUserControl.Mode and has to point at IBusinessComponentUserControl.Mode instead. I still need to check each class's own Implements declaration and how that interface relates to IUserControl, so every member resolves. The OnBuiltUp attributes and the method bodies stay as they are. A test should cast each control to the interface, call ChangeBinding, and assert that both the binding source and the dataset field point at the controller's dataset. It should also confirm that ResumeBindingPostUpdate moves an inserted record out of insert mode.